The test suite has no coverage for the progression-unlock flow from start to finish. Nothing checks that experience gained from an achievement reaches an unlock's threshold, or that the unlock then shows a popup. Nothing checks that the unlock appears in the end-of-run death list, that the progression log shows the unlocked entry while a locked one appears redacted with its hint, or that experience survives a restart. A regression anywhere along this chain would go unnoticed. I want one scenario test that pins down the whole player-visible path.

The progression system has several moving parts that players see in sequence. An achievement grants experience to CL_ProgressionManager. Crossing an unlock's unlockExperience marks it unlocked and sets a game flag. A popup announces it, the death screen lists it, and a log view shows each unlock's description, or a redacted placeholder plus unlockHint if it is still locked. This file already drives scenarios with helpers like World.Start, Place, Game.Step, World.Type, Achievements and Restart, but none of them cover this chain. So I'm adding a test rather than changing gameplay code.

The awkward part is control over the unlock list. The manager that World.Start creates carries whatever unlocks the scene ships with, and I want two deterministic entries: "rope" at 10 experience, which the achievement should unlock, and "drill" at 9999, which stays locked. So I destroy the host manager and build my own on an inactive GameObject. I assign unlockList, and I reuse the host's popupAsset and deathList references so the real UI targets still get exercised. Only then do I activate it, so its startup logic probably sees a fully configured component. Overwriting the list on the live instance would be simpler, but it risks state the manager may have already derived at startup, so I avoid it. Small factory helpers, Unlock and Popup, keep the ScriptableObject and UI wiring out of the test body. Popup also builds inactive so the log component can be attached before it wakes.

What the test should pin down is this. Before the achievement, HasProgressionUnlock("rope") is false. After UT_AchievementSetter grants "ACH_X" and some frames pass, playerExperience is exactly 10, rope is unlocked, and the "unlock_rope" flag is active. The popup text contains the upper-cased title "ROPE". After dying via the "kill" command, some UI_ProgressionPopup under deathList mentions ROPE. The log entry for rope shows its upper-cased log description, and drill's shows "REDACTED" and "Climb more". Finally, Restart must keep experience at 10.

I'm assuming the achievement grants exactly 10 experience and that the displayed text is upper-cased. Both still need a check against the manager and UI code, and the popup-text assertion may need a few more stepped frames if the popup animates in.